The shared framework namespace is being renamed from bririlin to kairo. This form file still imports the bririlin.unity form, ui and util namespaces and reads Config.PRINT from bririlin.common.cfg, so it won't build against the renamed framework. It needs to point at the kairo namespaces.

Right now this form file opens bririlin.unity.form, bririlin.unity.ui and bririlin.unity.util with using directives. In two catch blocks it also checks bririlin.common.cfg.Config.PRINT by its fully qualified name before calling Log.Info on the exception. Once the framework lives under kairo, none of these names resolve. The fix is to switch the three using directives to the kairo.unity counterparts and requalify both PRINT checks as kairo.common.cfg.Config.PRINT. The catch logic stays as it is.

Some sibling files add aliases such as BririlinService or BririlinText to keep old type names compiling. This file doesn't appear to need one, because it refers to the framework by namespace, not by Bririlin-prefixed types. I still need to grep for any leftover bririlin references it picks up through other imports. Other files keep bririlin.unity.native and bririlin.unity.ad, so those namespaces probably stay as they are. A full build is the real test, and debug logging in the catch paths should still follow Config.PRINT.